The template loader classes nested inside OrderPage have cryptic two-letter names (bm, bn, bo, bp, bq, br, bs, bt). Nothing about them says which popup or which header, content or footer slot each one fills. That makes the warning, remove-cart-item confirmation and loading popup code hard to read and risky to edit. Each class should have a name that says what it builds, with no change in behaviour.

OrderPage is split across several partial files. Each popup (warning, remove-cart-item confirmation, the IsLoading and IsCartLoading indicators) builds DataTemplates whose LoadTemplate delegate points to LoadDataTemplate on a small private sealed class that holds parentValues and root. Some of these classes return a Grid built inline. Some call root.LoadWarningTemplate(). Others create content from resources such as "DataTemplate_CartItemDelete" and "LoadDataTemplate". Their names (bm through bt) carry no meaning, so I have to trace every call site to learn that, for example, bn is the warning content and br is the confirmation footer. I am naming them by popup and slot: WarningHeader/Content/Footer, RemoveCartItemHeader/Content/Footer, LoadingContentTemplate and CartLoadingContentTemplate. That way the name matches the property it is assigned to (HeaderTemplate, ContentTemplate). I could fold them into lambdas or drop parentValues, but that changes structure. For this step a rename is enough and keeps the risk low.

Because the classes are nested in the partial OrderPage class, every declaration and every `new X { ... }` site across the partial files has to move together. That includes the file that builds the popups and the file holding the warning footer, whose body I am also tidying, for example by using GridLength.Star instead of the type converter. The indicatorCart setup probably still references bt and needs a look. No test can see private class names. What matters is that the project compiles and that each popup still shows the same header, content and footer.